The code no longer builds against the current domain enums. The Schedule page still uses `ScheduleDays.Monday`…`Sunday` for its day chips. To pick the "primary" zone it uses `PerimeterKind.Main`. The other pages and services each use their own invented kind for the same job. Every component should use the real enum member names. The "main/primary zone" choice should follow one rule everywhere: prefer the field-kind zone, and if there is none, take the first zone. That way schedules, playlists and the player all default to the same display.

Right now Schedule builds its weekday chips from `ScheduleDays.Monday` through `ScheduleDays.Sunday`. It decides the primary zone by looking for `PerimeterKind.Main` and falling back to the first zone. It does this in two places: the `PrimaryZoneId` property, and the `PerimeterConfigId` default when it creates a new `ScheduleRule` draft. None of those names match what the enums actually define. The weekday flags are `Mon`…`Sun`. The single kind that marks the main display is `Field`, which the label code's "setup.kind_field" key already names. So the page either fails to compile or is tied to a kind that nothing produces.

The fix is to rename the chip flags and change both lookups to `PerimeterKind.Field`. The `FirstOrDefault()` fallback stays, so configurations with no field zone keep working. When there are no zones at all, the draft still gets 0 for `PerimeterConfigId`. The draft could call `PrimaryZoneId` instead of repeating the expression, but I'm keeping the change minimal and only swapping the kind. The i18n keys such as `schedule.d_mon` do not change.

The same correction has to happen across the codebase. Playlists, the control page's `PrimaryRegionId` and `DisplayLabel`, the ControlApi display resolution, GraphicAssetService, MediaIngestService and PlayerApi each pick a different made-up kind today, and all of them should use `Field`. Other mismatched names need fixing too: segment positions, lock kinds, log levels, the media stream kind, and the ffmpeg watermark parameter. A test should check that with a mix of zones, the schedule's primary zone and the new draft's default are the `Field` zone, and that with no `Field` zone they are the first zone. It should also check that the day chips cover all seven flags in Monday-first order.